The authorization permission and object-type enums now live in Prirenor.MD.BusinessEntities.Security, and the entity request model's RequestedPermission already uses the new type. The REST entity handler controller still refers to the old Prirenor.Metadata.Authorization enum and to names that no longer resolve, so it no longer builds against the rest of the solution. The controller needs to compile again and behave as before. A search request should still ask for Search permission, a permission string from the caller should still parse case-insensitively, and the display-form lookup by entity id should still work.

The controller builds a request-info object in several places. In the search path it sets RequestedPermission to Prirenor.Metadata.Authorization.AuthorizationPermissionType.Search. In another path it reads a permission string and turns it into that same old enum with Enum.Parse, ignoring case, before assigning it. The request model's RequestedPermission property is now typed as Prirenor.MD.BusinessEntities.Security.AuthorizationPermissionType, so both assignments no longer match. The cast, the typeof and the local variable in the parse path all have to name the new enum. I'm writing the namespace out in full here rather than adding a using, because the file already refers to Prirenor.Metadata.Authorization.AuthorizationObjectType. A bare AuthorizationPermissionType would be harder to read next to that and could become ambiguous. The value names Search and the parse-with-ignoreCase call stay the same, so callers passing "search" or "SEARCH" should see no difference, provided the new enum keeps the same member names.

The entity-form lookup calls dp.AddParameter with EDataType.Integer. That member name doesn't resolve any more, and the integer type is now EDataType.Int. The SQL text and the "@idEntity" parameter name stay exactly as they are. Only the enum member changes.

I'm also adding an alias that points ServiceLocator at Prirenor.Injection.ServiceLocator. The same alias goes into another file touched by this move. The likely reason is that the newly referenced namespaces bring another type called ServiceLocator into scope, and the alias pins the Prirenor.Injection one without rewriting every call site.

Some things still need a look. The GetEntityPermissions call in this file still passes Prirenor.Metadata.Authorization.AuthorizationObjectType.Tab. The IBLAuthorization signature appears to take the Security AuthorizationObjectType now, so that argument may also need to move. The CBLAuthorization implementation I can see throws NotImplementedException for GetEntityPermissions, so I should check which implementation this controller actually gets. Tests should pin down three things. The search path should produce RequestedPermission equal to Search on the new enum. The permission string should parse case-insensitively into the new enum, and an unknown name should still take the existing error path. The display-form query should still bind the entity id as an integer parameter.